The FNV-style GetHashCode methods across the Ebx types repeat the same offset basis and prime as bare numbers, written three different ways (2166136261 cast to int, -2128831035, 0x1000193). That makes it hard to see they are the same algorithm and easy to mistype one. I want one named definition used everywhere, with every hash value staying exactly the same.

Here GetHashCode runs inside an unchecked block. It seeds result with (int)2166136261, then folds in ten fields in order, from BaseData through SpawnMip, each step being result times 16777619 XOR the field's hash. Other types do the same thing in different shapes. Some seed with -2128831035. Some use 0x1000193 as the prime. Some nest everything into one expression that starts from unchecked(-2128831035 * 16777619). These are the same two numbers, because 2166136261 wraps to -2128831035 as an int. I'm not replacing this with HashCode.Combine or a helper that takes a field list, because that would change the values. The goal is only to name the constants. Each method keeps its own field order so that it matches Equals.

The shared offset must be an int equal to -2128831035, and the prime an int equal to 16777619, so the multiply stays in 32-bit int and wraps the way it does now. Both need to be const. The nested forms write unchecked(Init * Prime), which is a constant expression, and it still needs unchecked to compile. Some methods have no unchecked block around the per-field multiplies, so they depend on the project's overflow setting. I'll leave that untouched. The remaining generated types need the same replacement. A test should check that hash values for fixed field values are the same before and after, and that equal instances still hash equal.